The settings have no way to sign this computer out. Users want a Sign-in page that shows who is signed in and which computers use the account, and that lets them sign this computer out. Signing out should free its device slot and forget the saved session. The app should also be able to tell the user when the account needs attention.

Today IAccountAccess exposes IsSignedIn, RefreshAsync and SignInAsync, so callers can start a session but cannot end one. The new settings view model holds an IAccountAccess and its sign-out command has to go through something. The gateway already has ReleaseAsync for freeing a slot, but calling it straight from the view model would leave the saved session behind. So the interface gets SignOutAsync, which releases the device slot and forgets the saved session in one place. Its token defaults so UI commands can call it without passing one. I am also adding a nullable Notice property, so the UI can ask what the account needs to be told right now, and null means nothing.

Every implementation of IAccountAccess, including any test fakes, needs these two members. The implementation should raise Changed after sign-out, so the view model's Refresh picks it up. I still need to check what it does if the release call fails or there is no session. A test should pin down that after SignOutAsync, IsSignedIn is false and the slot was released.